The menu screens the test harness builds for the theme and lighting flows place their controls so that arrow-key navigation does not behave the way it plausibly would on real screens. On the theme home panel, one Down press from the theme list goes straight to OK. On the lighting screens, content controls sit on the zero row or crowd the OK/Cancel area. I want each screen laid out as clean rows and columns, content above and confirm/cancel below, so that keyboard navigation tests walk realistic paths. The existing theme selection test should be updated to the path the new layout gives.

The harness builds each screen by placing controls at fixed local positions, and Unity's automatic navigation picks the next selectable by geometry. On the theme home panel, ThemeList sits at y 200. LightSettingsButton and BackgroundSettingsButton sit at x -200 and 200 on y 100, and Cancel and OK sit at x -200 and 200 on y 0. Those two side-by-side pairs straddle the list's centre line. The current test reaches OK from the list with rightArrow, enter, downArrow, enter, so a single Down lands on OK. That is a shortcut the layout creates, not a deliberate route.

I want a grid instead. The left column at x 0 holds LightSettingsButton at y 100 and Cancel at y -100. The right column at x 240 holds BackgroundSettingsButton and OK on the same rows. Going Down from the list should then reach the light settings button, Down again should reach Cancel, and Right should reach OK. That exercises vertical and horizontal moves instead of one diagonal jump. I could have kept the old coordinates and only changed which control is FirstSelected, but the route would still pass through the same diagonal geometry. Fixing the geometry is the actual goal.

On the information panel, EnableToggle sits at 0,0, between the select/delete row at y 100 and OK/Cancel at y -300. I'll move it down to y -100 so that the rows are more evenly spaced.

The lighting screens share one convention: content rows stay above zero and the confirm/cancel area is left below. On the v2 settings panel, the exposure dropdown and its edit button, the environment dropdown and the light source edit button move up one row each, to 300, 200 and 100. The light source edit button therefore leaves 0. OkCancel places its buttons somewhere I still need to check, but keeping everything off 0 should avoid the overlap either way. The single-slider screens use LightSlider for manual exposure, temperature, intensity and angle, and their sliders move from y 0 to y 100. The three color channel sliders move from 100, 0, -100 to 300, 200, 100.

The light source panel differs because its rows are stamped from the LightButton template and probably stack downward from the panel origin. I'll set the panel's localPosition to y 600 so the stack starts near the top of the screen. I'll also move PreviewButton to -700 and OK/Cancel to -800, one row lower than before, to keep them clear of the rows.

Edge cases: if the real row count in the light source list exceeds what fits between y 600 and the preview button, rows could still overlap. I'll keep that in mind, but it isn't something to tune now. FirstSelected targets stay the same everywhere. That includes OK on the home panel, the select button on the info panel, the exposure dropdown on the settings panel, and each screen's slider.

For the test, the theme selection case in ThemeTests must take the new route. The keys are rightArrow, enter, downArrow, downArrow, rightArrow, enter, with the usual waits, and the test should still assert SINGLEVIEW and an active "Studio(Clone)". That pins the grid: if Down from the list skipped a row or Right failed to reach OK, the assertions would fail. Other lighting tests that navigate these panels probably also need a check, since their vertical positions shift.